The random buy/sell strategy acts on every incoming quote, so there is no way to make it trade only some of the time. A non-positive maximum lot count is also not handled cleanly. I want a configurable entry probability in percent, with 0 meaning never and 100 meaning always, and a safe result when the lot limit is zero or negative.

Today `ExecQuote` reacts to every quote. It draws `r`, takes `t = 最多口數`, and picks `p2 = mym.Next(1, t + 1)`. With `t = 0` that call returns 1, so the strategy can still move one lot past a zero limit. With a negative `t` the minimum is greater than the maximum, and `Next` probably throws. I'll add a gate at the top: return early when `mym.NextDouble() * 100 >= 進場機率`. Because `NextDouble` is below 1, 100 always passes and 0 always returns. The field is probably decimal, hence the cast. Then I clamp `t` to at least 0 and use `Math.Min(1, t)` as the lower bound, so a zero limit yields a zero quantity.

The existing test assumes trading always happens. I'll parameterise it with (100, 3), (0, 3) and (100, -1) and assert that orders exist exactly when `p * t > 0`. I'll keep the checks that the held position equals the summed order quantities and stays within 3. I still need to confirm that a zero-quantity decision places no order.